When an engagement is deleted, its work-default rows are removed on a separate database connection rather than within the engagement's own delete transaction. If the parent delete fails or rolls back, the defaults are already gone, leaving the engagement without its defaults. The child delete should commit or roll back together with the parent's transaction, the same way saving already does.

Right now Child_DeleteSelf builds the DELETE against dbo.engagementworkdefaults filtered by EngagementId, then opens a fresh SqlConnection from db.CreateConnection() and runs the command there. The comment says outright that this makes the delete independent of the parent's transaction, unlike the save path. That is the cause. The child delete commits on its own, so a later failure in the parent delete cannot undo it. I want the method to accept the parent's DbTransaction and run the command on tx.Connection with cmd.Transaction set to tx. I am not opening a new connection and enlisting it somehow, because the parent already holds an open connection and transaction, and reusing them is the simplest way to get all-or-nothing behaviour. Since the method no longer creates the connection, it must not open or close it either. Disposing only the command is correct.

The signature change means every caller of Child_DeleteSelf has to pass a transaction. The parent's delete path and the framework's child-dispatch call still need a look to make sure a live transaction gets through. I'm still using the db instance to create the command and add the parameter. A test should delete an engagement, force the parent delete to fail after the child step, and confirm the engagementworkdefaults rows survive the rollback. It should also confirm they are gone after a successful delete.